Calls to shared helpers such as ToInteger, IsValid, Length2D and CheckAdd are written unqualified in DrwTxtAlong and across the project. That leaves it unclear which module each call resolves to, and the names can become ambiguous as helper modules grow. Each call should name its owning module, and behaviour must stay exactly the same.

DrwTxtAlong calls ToInteger(Dlg.TxtRev.Checked) when it builds the 1070 XData value. It also calls Length2D(CrvObj) in both the forward and the reversed stop checks, against 0.99 and 0.01 of the 2D length. Both calls depend on an imported or global module to resolve. I am qualifying them as GenStrings.ToInteger and SupExtCurve.Length2D. The other files get the same treatment: GenStrings.IsValid, GenStrings.ToInteger and GenForms.CheckAdd. Then every call site of these helpers states where its helper lives, and adding a same-named helper elsewhere cannot silently change the binding. The alternative of removing one module's import and letting the compiler pick is fragile. Renaming the helpers would touch far more code.

This is only a name change. The qualified targets have to be the same functions the bare names resolve to today, so the Boolean-to-integer conversion for TxtRev and the 1% stop thresholds behave as before. That needs a check before committing. Other unqualified uses across the project probably need the same sweep. There is no new logic to pin down, but a clean build plus the existing text-along-curve behaviour should confirm nothing moved: the reversed flag stored in XData, and characters dropped near the curve ends.